The DmChState parser and the related import methods use cryptic temporaries such as t, i and tmp, and the class keeps a stray "//-->SC" marker comment. This makes the parsing logic harder to read and review. I want descriptive names and the clutter gone, with parsing behaviour unchanged.

In the DmChState parsing routine, the split buffer must have at least two fields. Both are read with int.TryParse into locals named t and i, and then a switch on t sets ChType (1 is CInA, 2 is CInB, and so on). CInState is assigned from i only after the type code has been accepted. The names say nothing about which value is the type and which is the state. The leftover "//-->SC" comment and blank lines at the top of the class add nothing. I'll rename the locals to type and state and drop the marker. The logic stays the same: same TryParse calls, same switch cases, same ordering of the CInState assignment, and still no range check on the state.

The same kind of cleanup applies to the import methods elsewhere. In ImportAutoMode I inline the tmp substring comparison, and in ImportBattValue I rename tmp to battValue. Since nothing behavioural changes, existing tests should keep passing. One worth having, if missing, checks that " 1, 5" still gives CInA with state 5 and that a non-numeric field still returns false.